Saving a severity-levels dashboard table to the patch cache fails when that table was read back from the cache or has already been saved once. Any such table should save again cleanly, so cached dashboard data can be written back without errors.

GetCacheDataAsBytes serializes CacheData by adding it straight into a new DataSet and writing XML with the schema. A DataTable can belong to only one DataSet. So a table that already has one fails at the Tables.Add call. That covers a table that Load produced from the cache, and one that an earlier save already attached. I add a copy of CacheData instead. The copy carries the schema and rows but no DataSet, so the Add always works and the caller's table is never reparented. I could detach the table from its old DataSet first, but that changes an object the caller still holds, so I prefer the copy.

In the existing test I call PatchCache.Save under the "DashboardSeverityLevelsVulnerability" key twice. Once is with the cached table, which covers the Load path. Once is with the fresh table, which covers the already-saved path. Both calls should return true.